With Debug logging on, the output is flooded by routine bookkeeping from the week program storage. Every insert, update and delete of a place week program, zone week program or zone day program writes a line, and so do default creation and the bulk deletes for a zone. On a busy sync these lines bury the messages that help when chasing a real problem. The heater list in the house view has the same trouble. These per-record messages should still be available when someone wants full detail, but they should no longer appear at the normal Debug level.

Today the week program service in SmartHeater.Services logs every storage step through _logger.Log at LogLevel.Debug. This covers several paths. AddOrUpdatePlaceWeekProgramAsync, AddOrUpdateZoneWeekProgramAsync and AddOrUpdateZoneDayProgramAsync each log an "Inserted" or "Updated" line, depending on whether a record already exists. The delete methods log both before and after deleting a place week program, and once after deleting a zone week or day program. The default-creation path logs once its loop finishes. DeleteCompleteZone and DeleteAllPlaceProgramForZone each log a summary line. None of these messages reports a fault. They only confirm that the repository did what it was asked.

The problem is volume compared with usefulness. Creating defaults for a group calls AddOrUpdatePlaceWeekProgramAsync once per default, and each call logs, so one group setup already writes several lines. Deleting a place week program also deletes its zone week programs first, and each of those logs as well. Because Debug is the level people turn on to diagnose a problem, these confirmations sit next to the lines that matter and push them out of view. The heater list refresh in the house view has the same pattern: it logs "Updating" or "Inserting" for each device on every pass.

My fix is to move these calls from LogLevel.Debug to LogLevel.Verbose. Verbose is probably the more detailed of the two, so the messages stay available when someone raises logging that far, but they leave the everyday Debug output. I am not removing the lines, because they are still useful when tracing a sync problem record by record. I also considered filtering by source, since each call passes `this`. That would need changes to the logging service and its configuration for what is really a wrong level on a handful of calls. Changing the level at the call site is smaller and keeps the intent next to the code.

The calls already use the lambda overload. The string is probably only built when the level is enabled, so moving the calls to Verbose should also avoid formatting work in normal builds. I keep the message text exactly as it is, including the misspelt "Crated PlaceProgramWeks". Fixing wording is a separate concern and could break anyone searching logs for that text. I am only reclassifying the routine success messages. The branches for missing records also log, and I am not changing them here.

The same reclassification applies to the heater list refresh, where the per-device "Updating" and "Inserting" lines in the house view move to Verbose for the same reason. Other services probably have similar per-record Debug lines, and they still need a look, but I want this pass limited to the places I know are noisy.

A test should use a fake logging service that records the level of each call. It should check that an insert and an update through each AddOrUpdate method log at Verbose and not at Debug. It should check the same for a delete of an existing record and for the two bulk zone deletes. It should also check that the messages still identify the record, for example that the Id still appears in the text.